Converting a Ziehl-Abegg fan result to text throws a null reference exception when the fan has no weight value, and ZA_WEIGHT can be null. The text form should still come out, with name, dimensions and size, and an empty weight field. That keeps listing or exporting fans from failing on incomplete data.

The fan class's ToString joins FanName, the three installation dimensions, ZA_BG and ZA_WEIGHT with semicolons. It calls ZA_WEIGHT.Replace(".", ",") directly to give the weight a comma decimal separator. When ZA_WEIGHT is null, that call throws. The other fields are plain string concatenation, so a null among them just becomes empty. The weight is the only field that can crash the whole string. I use the null-conditional ZA_WEIGHT?.Replace. A null weight then gives an empty trailing field, the same as the other fields. I don't substitute a placeholder such as "0", because that would look like real data.

In the existing fan test, after the phase and voltage checks, I set Fan.ZA_WEIGHT to null. Then I assert that ToString still starts with "RH35C-ZID.DC.CR 114500;". That shows the call no longer throws and the fan name still comes first.